Several inline comments inside method bodies in this armor retexture code start with three slashes instead of two. In C#, triple-slash marks XML documentation, which only belongs on declarations. Inside a method it confuses readers, can trigger misplaced-doc-comment warnings, and breaks the file's own style, since the neighbouring comments use two slashes. I want these comments to read as the ordinary comments they are, with their wording unchanged and no change to behaviour.

Four comments inside method bodies start with "///". One explains that copying the game's material keeps every property, _Color included. One notes that only submesh 0's crystal triangles are moved. One says every UV set is gathered so copied points keep all their channels. One gives the 2x2 inverse formula used for ia, ib, jb and ja. None of them sits on a type or member declaration, so they are not documentation comments. They are ordinary remarks written with the wrong prefix. The compiler or analyzers may flag them as misplaced XML comments, and they stand out against the "//" comments around them, such as "One copy per game material" and "Bitangent rebuilt from normal, tangent and handedness".

The fix is to change each prefix to "//" and keep the text as it is. I considered rewording the comments or turning any of them into real doc comments on the enclosing methods. I am not doing that, because each one describes a specific statement next to it, not a method contract, so it belongs inline. I will also not touch the code around them, such as the crystalMat lookup, the report message or the det arithmetic.

There is no behaviour to test. The check is that the file builds with no misplaced-documentation warnings for these spots. A search for "///" inside method bodies would catch the same slip in other files, and that probably still needs a look.